The plug-in's import entry in Rhino is wrong: the file-type filter takes our extension as its description and our description as the extension, so our model files can't be picked sensibly from the open/import dialog. The file also still imports namespaces it does not use.

The file-type hook asks GGRhinoUtil.AddFileType for the extension and fills the description through a ref parameter. It then calls list.AddFileType(ext, description). RhinoCommon's FileTypeList.AddFileType takes the description first and the extension second, so the two values reach Rhino in the wrong order. The dialog's filter would show the extension as its label and try to match files against our description text. The simplest fix is to swap the arguments at the call. I could instead change the helper so the names line up differently, but the helper already returns the right values, and ggPluginAssembly.fileDesc and mExt are correct. Only the call order is wrong.

While I'm here, I'll drop the usings this file doesn't use: Rhino.Runtime, Rhino.UI, Rhino.ApplicationSettings, ggInterface and ggInterface.Structure. GGRhinoUtil now lives in the DALSALIO namespace, so the ggInterface imports are probably dead. I also need to check whether mExt is a bare extension or has a leading dot, since Rhino expects a particular form. A test should check that the returned FileTypeList has fileDesc as its description and mExt as its extension.